The show command prints the scene, active texts, the sheep's hat and interactable buttons, but it says nothing about input fields. When a screen asks the player to type something, a console user can't see what the field holds. It should report each input field's name and current contents too.

Right now Show prints the loaded level name, one line per Text from Host.Components<Text>() giving its name and text, the current hat from the first Hats component, and the interactable buttons. An InputField's typed value lives in its own text property. The field may also have a child Text, and that child probably already shows up in the text lines, but under the child's name rather than the field's. So the cleanest report is to loop over Host.Components<InputField>() and print "field", then the field's name, then field.text, in the same style as the text lines. This goes right after the texts and before the hat and buttons, which keeps the output ordered from what is shown to what can be pressed.

An empty field should still print its line, ending in an empty value after the colon, so its presence is visible. Whether Host.Components returns only active components, as the comment's wording about active Texts suggests, still needs a look. I'll update the comment to mention input fields. A test should load a scene with an input field, set its text, and check that a matching "field name: value" line appears.